The page-list and play-list building code in the Movie_S_P form carries a number of single-use temporary locals. Each one is assigned from a regex match or a built string and then copied straight into an array slot. One also keeps a second copy of the page URL, `tempStr`, which is used in place of `url`. This clutter makes the loops harder to read and review. The request is a behaviour-preserving tidy-up: the same strings land in `pageList` and `playList` in the same slots, and `pageNum` and the page URLs come out as before, with less noise.

Several loops fill `pageList` or `playList` by first copying a value into a local such as `urlstr1` or `dtest`, then storing it into the array. Nothing else reads those locals. This happens in two match-collection loops over `mc1`, in the `dmc` loop that fills `playList`, and in both branches of the try/catch that builds `"=" + (i + 1)` page suffixes. In the menu-loading method, `tempStr` is assigned from `url` and only used to take the substring from the first `&` to the end. Just before that assignment, `url` is read via `url.Substring(0, url.IndexOf("="))` into `currenMenu`. Strings are immutable, so `tempStr` and `url` always hold the same value there.

I plan to inline each temporary straight into the array assignment and to use `url` directly in the `&` substring. I'm not going to go further, for example by collapsing the loops into LINQ or changing the fixed `new string[1000]` sizing. That would change allocation and bounds behaviour, and it is not what this cleanup is for. The try/catch around the `&` substring stays as it is. When `url` has no `&`, `IndexOf` returns -1 and `Substring` throws. The catch branch then builds suffixes without the query tail, and that fallback has to keep working exactly as before.

No other code needs to change, because the removed names are local. A useful check is to load a menu URL both with and without an `&`. The `pageList` entries from 0 to pageCount − 1 should read `=1…`, `=2…` and so on, with or without the tail. `playList` should match the regex groups in order. The `mc1` loops should still leave `pageNum` at the last index.